The message-stage rules theory repeats itself: besides the first-stage case, it has a second case in which the number simply follows the type. Trim the theory to one case per distinct behaviour, so each case says something the others don't.

IncrementMessageTypeSteps currently runs four cases. One starts at kNone and is given kFood, where the number follows the type. One gives no type, where the stage moves one on. One has a stage already passed, where nothing moves. The fourth starts at kQueenFood1 and is given kQueenFood1 itself, expecting 6 for kSoliders1. Its comment says that past the stage the number follows. That is the same "number follows" outcome the first case already covers, only from a later stage. It adds no new branch, and it ties the theory to an exact count that would need editing whenever the order of stages changes.

I'll drop that one InlineData and keep the other three, since each one pins a different result: follows, one on, or no move. Starting the game at kQueenFood1 is probably better exercised through the gameplay job tests, which stage kQueenFood1 with the queen. I still need to check that this covers the equal-type case well enough. The theory's signature and body stay as they are.